In the V5_4 Convert code for extended confirm messages, both conversion methods build their result in a local variable named `dummy`, even though that object is the real value the method returns. The name misleads readers. It should be renamed to reflect its role, with no change in behaviour.

Each method, the response one that builds a ResConfirm and the request one that builds a REQ.AppReqExtConfirm, creates an empty target object and stores it in a local called `dummy`. It then passes that object to new CopyValue().CopyTo with the mapping dictionary mapInfo1 and the input. The response call uses false and the request call uses true, as the existing comment explains. Finally it returns the object. The name `dummy` suggests a placeholder that gets thrown away, but this object is the populated result. Someone skimming the code could misread what comes back.

I am renaming the local to `output` in both methods so they read the same way. I considered leaving them as they are or picking different names per method, and rejected both in favour of consistency. This is a local rename only. The mapping entries, the direction flags and the returned types stay the same, so nothing else needs to change. Existing conversion tests, if there are any, should still pass. A test that checks that mapped fields such as Result and Item carry over in each direction would confirm the rename changes no behaviour.